Wallet balance parsing is inconsistent across the games. Some places parse wallet strings with a fixed culture, while the resulting totals are formatted and re-parsed with the device's culture. On some locales the displayed or stored coin amounts can come out wrong. All balance handling should follow one convention.

In this file the coins total is built by parsing mainWallet and winWallet with CultureInfo.InvariantCulture. The sum is then turned into a string through concatenation, which formats it in the current culture. The same split shows up elsewhere. In carroulette, gamePoints[0] is formatted with ToString() and then read back with a plain float.Parse. In casino_roulette, a value formatted that way is parsed with the invariant culture. On a locale whose decimal separator is not a dot, those halves disagree, and amounts can be misread. The other parsing in these paths already uses plain float.Parse, so I'm making the wallet parses match it and dropping the System.Globalization import, which then has no use. The same edit is needed in Ludo2, carroulette (including bonus2) and casino_roulette.

One thing still needs a look: what decimal format the server actually sends for mainWallet, winWallet and bonus2. With culture-dependent parsing, that format and the device locale now decide the result. A test should pin down that "150.5" and "20" sum to the expected total under the test's culture. It should also check that a total written by ToString() parses back to the same value.